A new player who accepts the guide's first fight lands in an empty fight. The guide starts the fight without any enemy wave, without a hero in the formation and without the attack button. The player cannot actually win it and move on to the second guided fight. The guided fights should be playable: the default hero fights, the section's enemies come in, the first fight shows its attack button, and winning returns to the guide for the next step.

Today `Go` only clears `mInFight`, sets the carbon and loads the sub-mission map. `FirstFightStart` and `SecondFightStart` only set the flag and show the guide UI. Nothing brings in a wave, so there is nothing to fight. A fresh role also has no main hero. So before loading, if `GetMainHeroNpc()` is null, I put NPC 3000015 into formation slot 1. Checking for null first keeps a role that already has a hero unchanged.

Each start then calls `FightManager.TakeNextWave()`. The first fight also asks `FightHeroController` to show the attack button alone. The fight clock must not run down a guided fight, so the hero controller's update also returns early while `StartCheckFirstFight()` is true.

A test should boot, go through login and name, and accept the guide. It should then check Fight03, the hero id and two enemies. After attacking until the win, it should see guide step 1 with no settlement screen, and the second fight should load Fight01 with two enemies.